The messaging group details screen has a search box for finding members and candidates, but this view model does not answer the search its base class asks for. Whatever the current search mode is (messaging groups, assignment roles, current members or users), the results list never fills in. The search should return the right kind of results for each mode. Members should come from the group's own member list. User search should use the filters that fit the group's send kind. Failures should be reported like other messaging-group errors. Without this, administrators cannot add or review group members.

The messaging group details view model inherits a search base typed on MessagingGroupMemberOrCandidateModel with a SearchStateModel. It never supplies the search step that returns a task of items plus search state, so the search pipeline has nothing to call. The sibling messaging-group list view model is getting the same kind of override, which points to the base expecting each view model to provide its own. The class already holds everything needed: SearchMode, MessagingGroupModel, the local messagingGroupMemberList, and separate filter collections for groups, assignment roles, users, and settings-or-custom-access users.

I will switch on SearchMode. Groups go to UserFacade.Instance.SearchMessagingGroupsForMessagingGroup, and assignment roles go to SearchAssignmentRolesForMessagingGroup. Both are scoped by MessagingGroupModel.Id and passed their own filter collections. Members is different. The view model keeps that list itself, so I return messagingGroupMemberList and the incoming searchState unchanged, wrapped in a completed task, and make no server call. Everything else falls through to user search via SearchUsersForMessagingGroup, which takes the whole MessagingGroupModel. That call uses settingsOrAccessUserSearchFilters when the group's SendKind is Settings or CustomAccess, and userSearchFilters otherwise. I will build one error callback that routes through HandleKnownAndUnknownExceptions with the operation name "SearchMessagingGroupMembers", so all facade-backed modes report faults the same way.

Some points to watch. Members mode ignores the pattern completely, which is deliberate because that list is local. Using the default branch for users means any new mode value added later will quietly run a user search. MessagingGroupModel must be set before a search runs, otherwise reading Id or SendKind will fail. I still need to check how the base reacts to a null model. While editing this file I will also remove the using directives that are no longer referenced, such as the Commands, Controls, ResultHandler, Utilities and Modules.Facades namespaces. I also need to confirm the project still builds afterwards.

A test should check four things. Each SearchMode reaches the matching facade method with the group's id or model. Members mode returns the local list and the same searchState object. The filter collection passed for users depends on SendKind being Settings or CustomAccess compared with any other value. An exception thrown from the facade reaches the handler under "SearchMessagingGroupMembers".